Several comments in the button renderer describe things the code does not do, or name members and enum values that do not exist. One says the inner clip path is replaced without disposing the old one, but the code disposes it first. Others say "Left alignment" where the enum value is Near, and mention ThumbImage and ThumbOffset where the owner exposes ButtonImage and ButtonValue. The comment on state colour priority also does not match the branch that follows it. Please make these comments describe the current behaviour and use the real names, so readers are not misled. No change in behaviour is intended.

In PaintTrack, the renderer builds clipRect inset by two pixels on each side. It then calls innerClipPath?.Dispose() before assigning a new rounded path from CreateRoundedPath. The comment above that says the previous path is not disposed, which the very next line disproves. The disposing code is correct, and making the code fit the comment would only leak a GraphicsPath on every paint. So the comment is what changes. The rest of it still holds: the field stays null until the track has been painted once, and the section painters clip to it.

The other stale comments are about names. The alignment checks compare against Alignments.Alignment.Center and Alignments.Alignment.Near. There is no "Left" value, so the image and text comments in the left section should say Near. The rule they describe stays as it is: Near puts content at the right end of the box, next to the thumb, and Center centres it. The image precedence comment should name ButtonImage, because that is what the ?? expression reads before it falls back to OnButtonImage or OffButtonImage based on Checked. GetThumbBounds builds its rectangle from GetOwner().ButtonValue at y 0 with the owner's full height, so its comment should say ButtonValue, not ThumbOffset.

The state colour comment opens with a condition that tests IsButtonPressed. The old wording, "active over pressed", does not fit that. I am rewriting it as pressed taking priority over hovered. Hovered is probably checked in a later branch, which I still need to confirm. The "active colours" phrase in the rest of the sentence should agree with whatever colour getters that branch actually uses, so I need to look at it before settling the wording. The note that grayscale is applied after the state choice is left alone.

The sibling renderers (DropDownButtonRenderer, TabRenderer, SlantedTabRenderer, ArrowTabRenderer) carry the same kind of stale wording: unclear short field names, Left instead of Near, ButtonLeft or ThumbPosition instead of ButtonValue, and ArrowTabRenderer's claim that old clip paths are left to the finalizer. These should be swept in the same pass so the renderers read consistently. Since only comments change, no existing test should change outcome. If I add tests, they should pin what the comments now promise. GetThumbBounds should return x equal to ButtonValue, y 0 and height equal to the owner's Height. Near alignment in the left section should place content against the right end of the box. Painting the track twice should leave the renderer holding a usable path, and Dispose should still release the current one.